The login screen builds its accessibility descriptions by passing values into the localized text lookup. That lookup is probably no longer meant to take formatting arguments, so these calls break the Android build alongside the other screens being brought in line. The option buttons need to read, for example, "Specific user, option 1 of 3", and the language spinner needs to announce the current language. TalkBack users rely on these descriptions, so the login screen must compile again and keep producing the same filled-in announcements in both languages.

In the view-setup method, every button's content description is built by calling GetLocalizedString on a template key and passing extra arguments. These are the option label plus its position and total for the three login buttons, and the language name for the spinner. ApplyAccesibilityToLoginOptions does the same for the specific and anonymous user buttons, passing an empty label and a total of 2. The other screens being touched at the same time use GetLocalizedString with no arguments and move to names such as Language.LanguageCA and DialogType.Error. From that I infer the extension probably no longer formats arguments itself, or never reliably did. I still need to check its signature to be sure.

The fix I prefer keeps things simple. I fetch the raw template with the plain GetLocalizedString() and fill it with string.Format, passing the same arguments in the same order. I could add a formatting overload back to the localization extension, but that would widen a shared API when other screens are moving the other way. Formatting at the call site also makes it clear that the template contains placeholders. The inner lookups, such as "Login.SpecificUser.Text" and "Control.LanguageES.Text", stay as they are. The spinner keeps its branch: ES text unless the selected language is LanguageCA, in which case CA text.

string.Format is stricter than a lenient lookup. If a translation's template uses a placeholder index above what I pass, or contains stray braces, it throws a FormatException. If a key is missing and the lookup returns null, it throws ArgumentNullException. So I need to check that "Login.OptionTemplate.AccesibilityText" uses at most three placeholders and "Control.LanguageSpinner.AccesibilityText" at most one, in every language file. The empty first argument in ApplyAccesibilityToLoginOptions makes the template start with a blank where the label would go. That method also still overwrites the descriptions for the first two buttons that were set just above it, with a total of 2. I am keeping that behaviour unchanged here rather than mixing it into a compile fix, and it deserves a separate look. Any other fragment still calling GetLocalizedString with arguments needs the same treatment.

A test should set each supported language, run the view setup, and assert the exact content description strings. For the spinner, that means the localized language name is inserted. For the simulate button, the "3" and "3" values appear. For the first two buttons, the label is followed by the template filled with an empty label and positions 1 and 2 of 2. It should also check that no format exception is thrown with the real translation files.